Sprite depth values and the physics scale are hard-coded as bare literals across many files, such as 0.35f for the title screen background, 0.99f for backgrounds and 0.1f for metres per pixel. This makes the draw order hard to follow and easy to break, so each value should be named and kept in one shared place.

This title screen file draws the background image with a layer depth of 0.35f in two places. One is the normal Draw, where it sits after iDemoLevel.Draw and before iMenu.Draw. The other is the render-target pass. Other files do the same thing with their own literals: 0.75f for grid objects, 0.5f for overlays, 0.25f for the selector, 0.2f for the bonus explosion, 0.99f or 1.0f - 0.01f for backgrounds, and 0.1f as metres per pixel in MoveTo calls. Nothing ties these numbers together, so the draw order is implicit and it is easy for the two copies here to drift apart.

I will gather the values as named static members on Level, since the other files already depend on it. Both draws here will use Level.iTitleScreenBackgroundLayer, keeping 0.35f exactly so the image stays between the demo level and the menu. A check should confirm that each named value still matches the literal it replaces, so that nothing on screen changes.